Photos whose metadata records a camera orientation (for example, shot with the phone turned sideways) load unrotated, as if no orientation were set. Images should appear upright according to their stored orientation. Formats without orientation information should still load unchanged.

Right now `Load` opens the file, decodes the first frame with `BitmapCacheOption.OnLoad`, and closes the stream when the `using` ends. Only after that does it ask `frame.Metadata` for the orientation tag. `OnLoad` probably caches the pixels but not the metadata, which is likely still read lazily from the now-closed stream. That query then fails. The `catch` meant for formats that have no orientation swallows the failure, so `o` always ends up 1 and the rotate and mirror transforms never run.

The simplest fix is to read the orientation while the stream is still open. I'll declare `o` ahead of the `using` block so the transform code after it can still see it. Copying the file into a memory stream or cloning the metadata would also work, but either one adds cost for no benefit. Missing or non-bitmap metadata still falls back to 1 through `?? 1`, and formats that lack the query path still fall back to 1 through the `catch`.

A test should check two things. A JPEG tagged with orientation 6 should come back with its width and height swapped. A PNG should come back untouched.